Two behaviours have no test coverage. The first is that a setting written to XML and read back keeps its enum value and its storage location. The second is that navigating to a path runs the route registered for that path's prefix with the argument, and that unknown paths fail. Regressions in either would go unnoticed.

The test class already covers reading settings through OpenSettings and TryGetSetting, but nothing exercises the serialization round trip. I want a test that builds a SerializableSetting from an enum value, SearchProvider.Yandex, with StorageLocation.Roaming. It should turn that into an XElement, parse the element's string form back, and check that both SettingValue and StorageLocation come back equal. Going through ToString and XElement.Parse matters, because comparing in-memory elements could hide type information that is lost in text. An enum is the interesting case, since it has to be restored as the enum type and not as a string or an int.

For RoutingService I register "/Help/" and navigate to "/Help/Tabs". That probably relies on prefix matching, which I should confirm. I assert that the handler received the argument "tabs". An unregistered path should throw KeyNotFoundException. Both tests only need the existing types, so no production code changes.